Tracking a page view or an app event before the analytics user data has been loaded crashes, because the user id lookup hits a null dictionary. Early screens such as Home and tile taps should still be tracked, with a blank user id until the data arrives.

Today TrackAppEvent and TrackAppPage both build a message by indexing AnalyticsUserData with DataAttributeValue.Id. The comments admit the precondition: UpdateAnalyticsData must run first, or the indexer throws on a null dictionary. Page views and tile taps can plausibly happen before that, so the first Home view could blow up analytics. I could require callers to run UpdateAnalyticsData first, or skip tracking when the data is missing. But that loses early events, and the message only uses the id as text. A null-conditional index is the smallest fix. It yields an empty interpolation, so the page message reads "Home page viewed by " with a trailing space. I'll also update both comments to say the id is blank until the data is set.

The existing test sets up user details and then calls UpdateAnalyticsData. I'll extend it to first set AnalyticsUserData to null, track a "Home" page and a Tile event labelled "All Drugs", and check the recorded Analytics.TrackedEvents. The page check should match the exact blank-id message under the "Page" property. The tile check should find an event named "Tile" with Label "All Drugs". After that, the existing flow should still run as before.